When a star quest's condition is already met at the moment it starts, such as reaching a population total the player already has, the quest completes at once. The player then sees the popup for whatever quest comes next, or the popups arrive in the wrong order, and never learns which quest they just finished. Each new quest's popup should appear, naming that quest, before any popup for a quest that follows it.

In all three places where a goal is picked (the first star quest in StartStarQuests, the follow-up pick from currentPossibleGoals, and the pick by goalLevel), the code calls ActiveGoal.Activate() before MessageManager.Instance.ShowButtonStarMessage. Activate probably checks the condition right away and, if it already holds, completes the goal and moves on to the next one. By the time the message call runs, ActiveGoal may already be a different goal, so the popup shows the wrong description, or it stacks after the next quest's popup. The fix is to show the message first and activate afterwards, at each site. I don't want to guard inside Activate, because the ordering issue belongs to the caller. In the goalLevel path, the messageShowed check has to move ahead of activation along with the message, so a goal picked again still shows no popup. The remaining statements, removing the StartStarQuests listener and GoalDoneEvents, stay where they are.

A test should give the player 20 population early and play to the day-10 quest. It should try seeds until the population quest is picked. Then it should assert that the StarPopupWithButton contexts read "Reach 20 population." followed by the current ActiveGoal's description.